When I inspect a party from the launcher console, the printout shows its default behavior and target settlement or party, but not where the AI is actually heading. I want the party listing to show that current heading too. Without it, a party's default order and its real movement can't be told apart when debugging campaign tests.

Today the party dump prints the position, the current settlement if there is one, and "order" followed by DefaultBehavior and TargetSettlement?.Name ?? TargetParty?.Name. That is the standing order only. The point the AI is moving toward right now is a separate thing, and it never gets printed. This matters because tests around the night walkers' invasion are moving away from asserting DefaultBehavior equals None. They now only assert it is not BesiegeSettlement, so a party can hold some other behavior and I need to see what it is actually doing.

The smallest fix is to append ", heading to " plus party.AiBehaviorTarget to the existing line. It uses the object's default string form and stays on one line with the order info it complements. If the value prints unhelpfully, for example when a party isn't moving, that still needs a look. Nothing else in this dump has to change. The new enter/leave console commands for other parties live in another file.